The scene description used to build test scenes cannot express what the play scene "map1" needs, so round tests through the HUD and finger drags cannot be written yet. Positions are always flat (z is 0). There is no way to give an object an Animation with named clips of set lengths, a sphere or box collider, or a layer. A slider cannot call a method on its game script. A field=value line only resolves object references, so number, bool, enum and LayerMask fields cannot be set. All of these should be expressible in the description, and the header comment should document them.

Today the builder maps each keyword to a small action. "Pos" builds localPosition from the first two arguments and hard-codes z to 0. "Slider" only adds a bare UISlider, with nothing wired to its onChange. The field=ref pass finds the first script on the line that has the field. It then splits the value on commas, expands each piece and resolves the names to objects for the field's element type. That works for GameObjects, components, clips and lists of them. A float, int, bool, enum or LayerMask field has no objects to resolve, so a description for the play scene has no way to give such a field a value.

For positions I let "Pos" read a third argument for z, as F(a, 2). I rely on F giving 0 when the argument is missing, so two-argument lines keep their flat placement. That needs a quick check in F. "Anim" adds an Animation and, for each comma-separated entry, splits "name:seconds". It adds a clip of that name and length, or 1 second when no length is given. "Sphere" and "Box" add a collider with radius or size from the arguments. "Layer" sets go.layer from the number. These three return null, like "Pos", because they add no component that the rest of the line acts on.

For "Slider(Method)" I could have made the description name the script explicitly. But the scripts that own a slider's handler sit on the slider's object or above it. So I walk from the object up through its parents and take the first MonoBehaviour that has a public method of that name. That script's type must come from the same assembly as GameR, so that NGUI or Unity behaviours with a matching name are never picked. Its method goes into onChange as an EventDelegate. The loop stops once onChange has an entry, and an empty argument skips the search, so a plain "Slider" behaves as before. One thing to watch: if no script matches, the slider stays silently unwired. An overloaded method name would probably make GetMethod throw.

For values I branch before the reference path. When Element(f.FieldType) is null, which I expect for value types, I set the field directly. Otherwise the existing list and reference logic runs unchanged. A LayerMask takes the value as an int. An enum parses by name, and anything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on every machine. I prefer dispatching on the field type to adding a second syntax such as a separate operator. The line stays "field=value" either way, and the header can simply say that a number, bool or enum takes the value itself. I still need to check what Element returns for string fields, because that decides whether a string is taken literally or treated as a ref.

The header comment grows to cover Pos with an optional z, Anim, Sphere, Box, Layer and Slider(Method), and the new value rule for fields. Beyond that, the map1 description that uses these keywords is written elsewhere. The scene's scripts, for example the gangster sound controller whose clip fields fill from objects named after them, keep using the existing rules.

Tests should check the following. Pos with two arguments still gives z 0, and with three it sets z. Anim clips carry the given names and lengths, with 1 second by default. The colliders and the layer come out as described. A slider's onChange calls the nearest matching game script's method. Float, bool, enum and LayerMask fields receive their parsed values, while reference fields resolve as before. The round tests that play map1 then exercise all of this end to end.